The opening-animation script has a few stylistic wrinkles. The `_hasEnterGame` guards are written as `is true` comparisons, and the scene load uses a fully qualified namespace path. The script should read as idiomatic C# and match the rest of the codebase. It must behave exactly as it does today, so the next person to touch it can read it easily.

In `OpenningAnim`, three methods bail out early when the player has already entered the game: `SkipUpdate`, `SkipOp` and `EnterGame`. Each writes the guard as `_hasEnterGame is true`. If the field is a plain bool, the pattern match adds nothing over testing the bool directly. If it were nullable, dropping `is true` would not compile, so I still need to check its declaration. `LoadPrologueScene` calls `UnityEngine.SceneManagement.SceneManager.LoadScene` with the full namespace. That is noisy next to the rest of the file, which probably uses short names.

I'll reduce each guard to a direct bool check. I'll also shorten the scene call to `SceneManager.LoadScene`, which needs a `using UnityEngine.SceneManagement;` at the top of the file. I should make sure no other `SceneManager` type is in scope, so the short name still resolves to the Unity one. Runtime behaviour is unchanged. A quick play-through checks this: skip once, then confirm repeated skip or enter input is still ignored and the prologue scene named by `_prologueSceneName` still loads.